Several input problems, such as a missing length, height, span count, materials or alloy, currently come back as the generic CalculationStatus.Error. Callers cannot tell which input is missing. Each of these cases should report its own distinct status bit that still combines with the others.

CalculationStatus gives each failed check one bit, and failures combine with |. The highest value today is LeverDBByHand at 67108864. Missing-input cases fall back to Error. One example is the TopData.Length <= 0 branch, which sets Error next to InvalidTopSchemaData.TopSpanLength. I want fourteen more bits: NoMaterials, NoPavements, NoDistWeightToVProfile, NoHeight, NoSpanCount, NoBeamCount, NoInset, NoLeverExtenders, NoVProfileType, NotUseScrew, NoLicense, NoWindK, NoLength and NoAlloy. From NoSpanCount on, the values pass int.MaxValue, so the enum has to be backed by long. I could reuse Error with a separate detail field, but that breaks the one-bit-per-failure model the enum already documents.

The length branch then sets NoLength, and the other checks probably need the same switch. Widening to long affects every place that casts the status to int, stores it in an int field or column, or serializes it numerically. All of those still need a look, or the high bits get truncated. A test should check that zero length yields NoLength, and that a status combining a high bit like NoAlloy with a low one survives a round trip through whatever storage or serialization is used.